When a source file in the watched folder fails processing, it is saved into the errorfiles folder under a timestamped name, and its transformed VELTEVIK xml is saved next to it under a fixed name. When a file with the same name fails a second time, saving the transformed copy fails because the earlier one is already there. The error is then not handled as expected and probably not reported properly. Repeated failures of the same file name should work every time. Each source copy should still be kept and reported, and the transformed copy should hold the latest failure's version.

On a processing failure the service copies or moves two files into the errorfiles folder. The source goes under its name plus a "yyyy MM dd HH mm ss fff" timestamp before the extension, so each failure gets its own copy. The transformed file goes under myFileInfo.Name (or myFileInfoToBeSaved.Name) plus "veltevik.xml", with no timestamp. There are four such places. Two use File.Copy without the overwrite argument. Two, in the ConvertTrdToVELTEVIKXml2 error handling, use File.Move. Both calls throw if the destination already exists. So the first failure of "customers.xml" works, and the second one throws at the transformed-copy step. In the first path myErrorStr is built only after the copies, so that exception probably skips the normal error message for the second failure.

I could add the timestamp to the transformed copy as well. But the existing comment says only that the source is kept per failure. Someone looking at errorfiles expects one "<name>veltevik.xml" to sit next to the timestamped sources. So I keep the single fixed name and let the newest failure replace it. I'll extend the comment by the timestamped copy to say so.

For the two File.Copy calls, I pass true as the overwrite argument. File.Move has no such option here, so in the two Move paths I call File.Delete on the destination just before the move. File.Delete does nothing when the file is missing, so the first failure behaves as it does today. It does throw if the folder itself is missing. The first path creates errorfiles right before copying. I still need to check that errorfiles is sure to exist before the Move paths at the Xml2 error handling. Moving the source to self1oitFileNmPath or self3oitFileNmPath just before suggests it does, but I should confirm. The delete and the move are not atomic. Nothing else should be writing that name at that moment, so I accept that. The source copies stay untouched. They are still timestamped to the millisecond, and two failures within the same millisecond are not a case I'm addressing.

The test should drop the same file twice in a row, waiting each time for it to leave the watched folder and for the failure to be reported. For that, RunOnDroppedFile needs a repeat count. After the two runs, errorfiles should hold exactly three entries: two timestamped sources and one "customers.xmlveltevik.xml". Today the second round would probably fail before that point.

The test should also check that each saved source copy is named in an event log entry together with the failure reason, skipping the veltevik.xml file and any ".lck" files. That proves the second failure reaches its report instead of stopping at the copy. The existing check stays: the folder for the new customer is not created in the database.